Campaign nodes for closed dungeons are greyed out, but refreshing them again stacks extra desaturate components. A node whose dungeon later opens, for example after the difficulty changes, also stays grey and untappable. Nodes should always show their current open or closed state.

This block runs when the node sets itself up. It checks `IsDungeonOpen` against the current `DungeonFlow` difficulty. If the dungeon is closed, it adds a new `UIDesaturate` to the game object, sets desaturation to 1.0 and turns off `button.interactable`. There is no else branch. Refreshing a closed node again adds another component each time. Once a node has been greyed, nothing undoes it, so if the dungeon becomes open the node keeps its grey look and its disabled button.

I'll make the closed branch reuse an existing `UIDesaturate` and only add one if none is there. I'll add an open branch that finds any existing desaturate, sets it to 0.0 and re-enables the button. In the open case I won't add a component, because a node that was never closed doesn't need one. A test should refresh a node as closed, then as open, then as closed again. It should check that there is exactly one `UIDesaturate`, that its desaturation matches each state, and that `interactable` does too.